The LvTests suite leaves languages imported into the static Lv class once a test finishes. Later tests then start from whatever state an earlier test left behind. The results can depend on test order. Each test should begin with nothing imported.

Lv holds its language data statically, so whatever a test imports through LvAccess (for example ImportMeta, which imports the "meta" group for all languages) stays there for every test after it in the process. LvAccess already has a private Forget helper. It calls ClearLang for each entry in AvailableLangs and then for CurrentLang. Nothing in the test class calls it after every test. I don't want to add a Forget call at the end of each test body. That is easy to forget in new tests, and it gets skipped when an assertion throws.

xUnit creates a new instance of the test class for each test and disposes it afterwards. So I make LvTests implement IDisposable, make Forget public, and call it from Dispose. Cleanup then runs even when a test fails. Clearing CurrentLang separately covers a current language that is not in AvailableLangs. The class probably also needs a using System for IDisposable, which I still need to check. A test that checks no language remains imported after a previous import would pin down the fix.